Adding a new language (for example French) writes its own language-name label twice. The new language's label set then holds a duplicate "L" entry for its own code. Each language label should exist exactly once, including the new language's self-entry, so lookups and lists stay clean.

When a language is added, the loop over listed languages picks out the items whose DisplayLang matches Globals.CurrentLanguage. For each one it inserts two "L" labels. The first is the new language's name and flag, written in that item's language. The second is that item's name and flag, written in the new language. Once the new language itself shows up among those items, item.Code equals newCode. Both inserts then target the same row, keyed by newCode for both language and label code, so the label is stored twice. Skipping the second insert when item.Code equals newCode fixes this, and the first insert still writes the self-entry. Dropping the new language from the loop entirely would lose that self-entry, so I keep the item and skip only the second insert.

In the add-language test, I'll assert that readLabels("FRA") holds exactly one label with category "L" and code "FRA".